The slides window code for non-functioning slides is hard to read. Several locals have throwaway names: a bare `kFormat` constant, `r` for the chosen referee line, `v` for the ok button's position, and `replacedText1`/`2`/`3` temporaries that exist only to be passed on once. Anyone maintaining the slide setup has to trace each one back to learn what it holds. I'd like this class cleaned up so names say what they are and single-use temporaries don't clutter the switch. The slides must behave exactly as they do now.

The window sets itself up per slide. It loads every sprite under a resources folder built by formatting a constant with `model.Type.GetResourceName()`, and picks one at random for `_image`. It then switches on the slide type to fill `_text`, tint the t-shirt images and label `_okButton`. Later, a separate method positions the ok button, shifting it left when the slide is `Slide2` so the cancel button fits. The logic is fine. The problem is readability. `kFormat` doesn't say it is the sprite folder path pattern, `r` hides that it is a random line from `Slide5Ref`, and `v` hides that it is the ok button's anchored position.

My plan is to rename, not restructure. `kFormat` becomes `kSpritesPathFormat`, because its only use is the `Resources.LoadAll<Sprite>` path. In the `Activation2` branch, `r` becomes `refereeInsult`, since `Slide5Ref` looks like a pool of lines about the referee. That is my reading of it and I'll check the actual text before committing to the name. In the button method, `v` becomes `okButtonPosition`. All three are private or local, so no callers elsewhere need to change. I'll still search the project for `kFormat` in case a partial class or sibling window refers to it.

Next come the temporaries that exist only to be passed on. `replacedText1`, `replacedText2` and `replacedText3` each hold `GetText(model.Type)` for one `string.Format` call in Slide4, Slide7 and Slide10. Inlining the call reads better than inventing three better names for values used once. The `sprite` local in setup and the `text` local inside `GetText` are the same kind of thing, so each can simply be assigned or returned directly. I'm deliberately not pulling the repeated "format the random text with a player name" pattern into a helper. Slide4 and Slide10 use `FirstName` while Slide7 uses `ShortenedFullName`, and a helper taking a name would add indirection for very little gain. The same goes for the repeated `((RectTransform)_okButton.transform)` cast; caching it would change more than this cleanup needs.

Behaviour must not change, and the edge cases are worth keeping in mind. Inlining `GetText` keeps exactly one `Random.Range` call per `GetText` call, so the random sequence is the same. The sprite pick still indexes with `Random.Range(0, sprites.Length)`, so an empty folder still fails on the index, as the existing comment warns. I'll keep that comment above the now-inlined assignment. Order of evaluation also stays the same: `GetText` runs before the player-name property is read, just as it did when the result went through a local.

Nothing else in the file needs to follow along. The `_mask.sizeDelta` reset, the t-shirt colour lookups through `JerseyColors` and `ColorIndex`, and the button text assignments all stay as they are. The `Slide2` check and the -100 and 0 x offsets stay the same too; only the variable holding the current y is renamed.

Because this is a pure refactor, a test should fix the observable outcome. For each slide type, it should check that `_text` is formatted with the expected player name (first name for Slide4 and Slide10, shortened full name for Slide7). It should check that the ok button's y position is unchanged while x is -100 for `Slide2` and 0 otherwise, with the cancel button shown only for `Slide2`. It should also check that the image sprite comes from the folder named by the slide's resource name. Seeding `Random` makes it possible to compare selections before and after the cleanup.